The organ ID filter applied in three list queries puts whatever text the caller sends straight into the query condition on a4.sys_a4_10. Only numeric IDs make sense there, so any other input should be rejected rather than becoming part of the query text.

In three places the query-building code checks that organId is non-empty and then appends " and a4.sys_a4_10=" plus the raw string to whereClause. Nothing confirms the value is a number, so arbitrary caller text becomes part of the SQL. The cleanest fix would be a bound parameter, but whereClause is a plain string handed on elsewhere, and changing that path for one field is more than I want here. Converting organId with long.Parse before concatenation keeps the string-building style and only lets a number through.

I prefer Parse to TryParse because a silently dropped filter would widen the result set. Bad input now throws FormatException, or OverflowException when the value is out of range for long. Surrounding whitespace is still accepted, and leading zeros are normalised, so "007" becomes 7. Tests should check that a numeric ID gives the same clause as before, that non-numeric text throws, and that all three copies behave the same way.